The call to ImmersionModeHelper.CalibrateCamera in the Axiom render framework no longer fits the helper's current signature. The field of view now comes back as a plain double instead of an Axiom Radian, and the 2D image points are expected as PointF. The camera calibration call needs to match so the project builds and calibration keeps working.

Right now the method declares fieldOfView as a Radian and passes points2D straight into ImmersionModeHelper.CalibrateCamera together with points3D and a Size. That Size is built by rounding _scene.Width and _scene.Height to whole pixels, and _scene.Camera goes in too. The helper has probably moved toward framework types and away from Axiom ones: it wants a sequence of PointF and hands back the field of view as a double. I change the local to double and project each 2D point with points2D.Select(point => (PointF)point). That needs System.Linq and, probably, the DRAREREX.Framework.UI.Utility namespace where the helper now lives.

Casting each element is less invasive than changing the element type of points2D at its source. It relies on an explicit conversion from the current point type to PointF existing, which I should confirm. I also need to check how fieldOfView is used further down. If it was handed to Axiom as a Radian, the double must be wrapped again, and in the right unit, radians or degrees. A test should check that a known set of correspondences still gives the same orientation, position and field of view, and that a failed calibration still logs "Camera calibration failed".